The force-directed layout behaves badly. The x-coordinate of nodes is rounded to a whole pixel on every attraction step, which makes movement jerky and lets small forces vanish. When two vertices land on the same spot, the repulsion step divides by zero and the positions turn into infinity or NaN. Drawing also leaks GDI objects, because a new brush is created for each vertex and edge and never released. Layout should stay smooth and finite, and repeated redraws should not leak handles.

In the attraction loop, when nodes n1 and n2 move toward each other, pos[0] is updated through Math.Round. The pos[1] branch below it is a separate step and I still need to check it. Rounding only on x means any displacement fa*gostek under half a pixel disappears on that axis, so layouts drift unevenly and stall. I will keep positions as doubles and round only when converting to int for drawing, which the draw code already does with (int)Math.Round.

In the repulsion step, rr = Kir/Math.Sqrt(pyt), where pyt is the Euclidean distance between v1 and v2. If the two vertices coincide, pyt is 0 and rr becomes infinity. That then spreads into positions as infinity or NaN. Clamping with Math.Max(pyt, 1) sets a floor on the denominator. I prefer it to skipping the pair or adding an epsilon because it caps the force at Kir. Coincident vertices still get pushed apart according to the existing v1.pos[0] > v2.pos[0] comparisons, although with equal coordinates both land in the else branch. The coridor deltaSize computations get the same kind of clamp for zero-length edges.

For drawing, each vertex and edge allocates a new SolidBrush(Color.Black) that is never disposed. In the edge loop the brush is not used at all, since DrawLine uses Pens.Black. Switching to the cached Brushes.Black needs no disposal. The helper drawPoint methods get the same treatment, and any brushes with custom colours are wrapped in using blocks. Tests should pin down that two vertices at the same position give finite coordinates after an iteration, and that sub-pixel forces still change pos[0].